Every place in the UI that refers to a screen has to cast the screen constant to int first. That covers navigation calls from menu and sidebar tabs, checks against the current screen, switch labels, indexing into the screen list, and the forced sub-screen on facility tabs. The casts are noisy, easy to forget, and hide the fact that screens are just integer ids. Screen identifiers should work directly wherever a screen id is expected, with no casts at the call sites. Navigation and badge behaviour must stay exactly as they are.

Today the UI code casts each screen constant with (int) at every use. In this file that means the g_currentscreen comparisons that decide which badges to refresh (overview, youth, scout, training). It also means every ChangeScreen call wired to menu, sidebar, shop, transfer and search tabs, and the forceScreen value of CONST_FACILITY_TECH_TREE_SCREEN passed in FacilityScreenStackOpts. Elsewhere the same pattern shows up in switch case labels, in the UI.screens index, in the argument to CheckForAndCreateScreenIfNeeded, and in the screen argument of PopulateIndividualFacility.

The casts probably exist because the screen ids in Constants are not declared as plain int. So the fix belongs in Constants: declare the screen ids as int constants, then drop the casts at every consumer. I don't want to add a ChangeScreen overload that takes the other type. That would help the navigation calls, but the current-screen comparisons, array indexing and switch labels would still need casts, so the noise would only move.

Changing the type of g_currentscreen or the screens collection to match the constants would ripple into the stack options, the history stack and every screen class. An int id is what all of that already uses, so making the constants match it is the smallest consistent change.

Some constraints matter here. The switch in the screen-transition code uses these ids as case labels, so they must stay compile-time constants, not static readonly fields. Their numeric values must not change at all, because UI.screens is indexed by them and the navigation history stores them. The names also stay as they are, including the oddly spelled FINANACE_SCREEN and MATCH_REPORT_SCREEEN. Renaming them is a separate concern and would widen the change for no benefit here. The (int) casts on Facilities.Ids stay, because that is a different type and isn't part of this.

I also need to sweep the whole project, not just the UI partials, the overview screen and the shop. Any leftover (int) cast on a screen constant would still compile once the constants are ints, so it is harmless, but I'd rather remove them all for consistency. The riskier case is code that relies on the constants having their current type. That could be an overload picked by parameter type, a ToString used in logging or analytics, or a method parameter typed with the old type. Each of those needs a look, because it would either stop compiling or quietly change behaviour.

A test should pin down that behaviour is unchanged. Each sidebar and menu tab should land on the same screen with the same sub-type: the shop tabs with Bundles, Cash, Points, Credits and Spotlight, and the transfer tabs with their list types. The facility tabs should still force the tech-tree sub-screen. Badge refresh should still happen only on the overview, youth, scout and training screens, with the scout screen also refreshing its own badges. Reaching the overview through normal navigation should still clear the history, and going back should not. Screens in the no-slide-transition group, such as match report and both stadium screens, should still skip the slide. A check that each screen constant equals its former numeric value would catch an accidental renumbering.